On the sales transaction screen, after a user filters the grid and the sales data then reloads, the new rows are still filtered by the old criterion. Rows can appear to be missing. Each reload should start from the full, unfiltered result so that the grid reflects the query.

In both reload paths of this form, the code detaches dgvSales2 by setting DataSource to null. It then assigns bs.DataSource to the result of FirebirdAccess.DataTableToDataSet, sets DataMember to "Table1", and reattaches the grid. Nothing in those steps touches bs.Filter. A filter string set earlier on the BindingSource probably stays on it and gets applied to the newly bound table. That would explain rows vanishing after a refresh, or possibly an error if the filter names a column the new table lacks.

My fix is to call bs.RemoveFilter() right after detaching the grid and before replacing the data source, in both places. That clears the filter before the rebind. It is better than creating a new BindingSource, because other code may hold a reference to bs. Sort is left alone. A test should apply a filter, trigger each reload path, and check that the grid's row count matches the full query result.